The drawing-content copy form cannot finish its job. It needs to run update statements against the drawing database and report when one fails. It must advance the running number kept per kind and prefix in the number table by a given step. It should show short notices that close on their own after a set time. When a user types a name into a combo box that matches a list entry except for letter case, the form should take the list entry. Without these the copy workflow is incomplete, and the form probably does not build.

Right now the form ends after the routine that scrolls DataGridViewOrg to its last row and selects its first cell. Nothing in the class runs a statement on the project connection, builds the number-increment statement, shows a timed notice, or corrects combo text. Its copy logic probably calls helpers by these names, so I will add them on the form itself. They need the signatures that code expects: a Boolean result for the statement runner, and a string-returning builder that takes GUBUN, STEP_ and PREFIX. I should still check each call site against these signatures.

The statement runner builds an OleDbCommand on PROJECT_CNN(), not CNN(), because the copy works on the drawing database. It executes the command and returns True. On any exception it shows the message with "S_SQL_EXE" as the title and returns False, so callers can stop. The number builder returns an UPDATE on [번호관리] that adds Val(STEP_) to [번호] where [구분] and [접두] match. I double single quotes in both values so a name with an apostrophe does not break the statement. A non-numeric step turns into 0, so the number does not move. The timed notice is a small dialog holding one centred label. A timer closes it after TIMEOUT milliseconds, clamped to at least 1. STYLE is accepted but unused. The combo handler uses FindStringExact, which ignores case, and replaces the text with the list entry when one is found.

The combo handler has no Handles clause, so I still need to confirm that AddHandler wires it to the right combo boxes. Tests should pin down several things. The statement runner should return False on a bad statement. The built statement should have quotes doubled and the correct step. The notice should close on its own. Typing "abc" against a list entry "ABC" should leave "ABC" in the box.